The class that shares one mail array among several worker threads, and its start method, have meaningless names that say nothing about their purpose. That makes the parallel send path in SmtpClient hard to read and maintain. I want names that describe what the class and method do, with no change in behaviour.

The class in the EASendMail namespace takes the owning SmtpClient, a thread count, a server array and a mail array. Its summary says each mail index is claimed exactly once under a lock. Both the type and its entry method have unclear names, zhdrvvpz and zupiudiy. I will rename the class to ParallelMailSender, after what it does, and rename the entry method to Start, since it resets the stopped flag and begins the workers. The constructor and finalizer take the new class name. Fields and logic stay exactly as they are. This is a rename only, so I am not restructuring the worker loop.

The caller in SmtpClient that builds the group from maxThreads has to switch to the new type and method names. In the same pass, the queue helper class and its methods get descriptive names, and its byte builder gets descriptive names too. Any other references to the old names still need a search across the project so nothing is left dangling. A test should confirm that sending a batch with several threads still delivers each mail exactly once.